The LeakCanary binding wrappers are full of redundant casts. Almost every JNI call spells the peer handle as ((global::Java.Lang.Object) this).Handle, and the runtime-type checks spell it as ((object) this).GetType(). This clutters classes such as AndroidWatchExecutor, AndroidHeapDumper and the ref-watcher builder, which makes the binding code harder to read and review. I want the members accessed directly in every binding class, so the code reads plainly. Behaviour must stay exactly as it is: the same handles, the same constructor paths and the same method calls.

In AndroidWatchExecutor, the (J)V constructor first returns early if a peer handle already exists. It then builds a one-element JValue array holding the long delay. If the runtime type differs from AndroidWatchExecutor, it creates the Java instance from that runtime type and the "(J)V" signature. Otherwise it uses the cached class_ref and id_ctor_J. The execute binding passes the IRetryable through JNIEnv.CallVoidMethod. Every one of these spots reaches the handle through an explicit cast to global::Java.Lang.Object, and every runtime-type check casts to object before GetType(). These classes derive from Java.Lang.Object, so the casts add nothing. The types inherit Handle and GetType() directly.

I'll write Handle and GetType() plainly everywhere. I'll do the same in the sibling wrappers: AndroidHeapDumper's constructor and dumpHeap, the directory-provider invoker's class lookup and its calls, the builder's fluent methods, and the Retryable invoker's run. A cast would matter only if a type declared its own Handle or GetType that hides the inherited one. Then the bare name would bind to that member, not to the Java.Lang.Object one. I don't expect any wrapper here to declare one, but I still need to check each type before I drop the casts, including any partial-class additions.

Nothing should change at runtime. The early return on a non-zero Handle, the subclass path through StartCreateInstance and FinishCreateInstance, the TransferLocalRef ownership and the JNI signatures all stay the same. A test should still confirm that constructing AndroidWatchExecutor and a managed subclass of it each produces a valid peer. It should also confirm that execute and the builder methods reach Java. A clean compile with no new warnings is the main check.